The HEO exporter has no way to describe a model's animation. A rigged character can be exported as geometry and materials, but its clips, its human bone mapping, its non-human bones and its spring-bone and collider settings have nowhere to go. Exported avatars lose their motion and rig information, so they cannot play animations or move their hair and cloth as they do in the editor. The wanted outcome is for the root of an exported model to carry this animation and rig data, so the writer can put it into the file.

The component file already declares component interfaces in the HEOExporter.HEOComponent namespace, all derived from IHEOComponent. The new exporter flattens the node tree and calls Initialize on every component it finds through GetHEOComponentList. It then looks components up by type with OfType. There is no component type for animation, so the writer cannot ask a node for its clips or its bone mapping. I am adding a root-level animator interface beside the others, so that Node.Get can find it the same way it finds renderer and UV-scroller components.

Human bones need a stable numeric identity in the file. Unity's HumanBodyBones enum looks like the obvious choice, but I would rather not tie the file format to that editor enum. I am defining the engine's own enum, with the engine's order running 0 to 54, and UpperChest last. The bone map then keys on that enum and points at CHEOGameObject nodes, so the writer can turn each bone into a node index. Non-human bones are keyed by name and carry an (int, bool) pair. Collider groups map an id to a list of (Vector3, float) spheres. The spring-bone settings are plain floats: stiffness, gravity, drag and hit radius. A hasSpringBone flag and an isHuman flag let the writer skip those sections when they are absent. The clips are the new HEMExporter IHEMClip objects, which carry their curves by binding.

The writer still needs to learn to emit these sections, and a Unity-side component has to fill them in. A test should export a humanoid and pin down two things: that the bone indices match this enum's order, and that a non-human model writes no bone section.